The theme image setup in the Common namespace no longer compiles against the redesigned main window. It still assigns toolbar and context-menu icons to controls that have been removed or renamed. The portable-mode and settings buttons now live under a menu button. The message action has moved to a separate send-action menu. Address-book selection and column entries are regrouped. The tray menu belongs to the systray class. The empty-list artwork now sits on a picture box. The AutoDiscovery top gradient panel is gone as well. Every surviving control should get the same icon as before, and the build should succeed again.

Today this routine loads the 16, 32 and 48 pixel image sets, assigning images to named controls on `Forms.Main` one by one after the 16 and 48 pixel loads. After it, another routine applies theme pieces per form. Many of those names no longer exist on the redesigned main form. There is a donate picture box, `tbrMain_MinimiseToTray`, the notify-icon context items and the separate message items under `tbrMain_Action` and `ctxAddressBook_Action`. `graNoEntries` still exists, since `Main_Resize` brings it to the front and the load code sets its `EndColor`, but it is no longer where the address-book artwork appears. `picNoEntries_AddEntry` is already listed among the form draggers, so that is where the 48x48 "48_addressbook" image should go. The AutoDiscovery branch still applies `GradientPanelTop` to `Forms.AutoDiscovery.graTop`, which probably no longer exists.

The cause is simply a control rename and regroup that this file has not followed. The fix is to map each image key onto its new control. I drop the assignments whose controls are gone and have no replacement, which covers the donate picture, minimise-to-tray and the address-book message item. The image keys themselves stay as they are: "16_portablemode_off", "16_settings", "16_action_message", "16_columneditor", the selection and status keys, "16_action_logoff" and "16_window". So the load blocks above, and the comment that every key must be added there first, need no changes. The online and offline selection entries reuse the status images, so they still depend on the status block loading first.

The tray items are the one place where the owner changes. The exit and toggle-window items are now shared fields on the systray class rather than members of the main form. They are declared Private there, so they have to become Friend for this module to reach them. I prefer that to another option the code offers, which is to let the systray class fetch its own images at construction. That would split image assignment across two places and risk running before the images are loaded.

I also considered keeping the old names as hidden placeholder controls, or driving the assignments from a table or from control Tags. Placeholders would carry dead UI forward. A table-driven rewrite is a bigger change than this rename warrants, and it would turn compile-time name checks into silent runtime misses. Direct assignments keep the compiler as the check.

Two edge cases matter. First, the portable-mode button still always gets the "off" image here, whatever the current mode. Something after `Gui.DisplayPortableMode()` presumably swaps it, and that code probably references the old button name too, so it needs a look. Second, removing the `graTop` line leaves `AutoDiscoveryWindow.GradientPanelTop` unused. I leave the theme type alone, but it is worth checking whether anything else still reads it. The other files in this refactor already change `Settings`, `App` and address-book references in the main form partials, so I also need to search for any remaining uses of the renamed control names elsewhere.

A test should build the main form and the systray menu, run the image initialisation, and assert that each renamed control ends up with a non-null image. That covers `tbrMain_Menu`, `tbrMain_Menu_PortableMode`, `ctxSendAction_Message`, the four `ctxAddressBook_Entries_Selection_*` items, `ctxAddressBook_View_Columns`, both `ctxSystray` items and `picNoEntries_AddEntry`. It should also run the AutoDiscovery theme path to confirm it completes without touching a missing panel.